The font-by-language scripts keep the last-seen locale in a field named `str`. The name says nothing about what the field holds, which makes the change-detection and per-language font logic harder to read. The field should have a descriptive name, with behaviour exactly unchanged.

In FontAdjustmentAccordingLanguage, the private field `str` starts as null. ActiveLocalization compares it with localizationManager.SelectedLocale. When they differ, it stores the new locale and logs it, so the first frame always logs. UIFontAccordingLanguage uses the same pattern: `str` gates ChangeUIFont, and it is also what the "ja" and "fr" branches check. Nothing is broken here. The name `str` just hides the fact that this is the cached locale. I'll rename it to `currentLocale` in both classes so the two scripts stay consistent.

This is a pure rename. The null initial value, the inequality check, the logging and the font branches all stay as they are. I'll also update the summary comment that mentions the field by name. Both fields look private, so nothing outside should break, but I'll search the project for any leftover `str` reference to these fields. A test would only need to confirm that the first-frame log and the locale-change behaviour still match what happened before.